Clean up stray syntax noise in the effect-loading code. Two pool-initialisation calls in `EffectLoader` end with a doubled semicolon, which leaves an empty statement. Remove it so the loader reads cleanly. Runtime behaviour must stay exactly the same.

In `EffectLoader`, both load paths call `TTPoolManager.InitPoolPreload("Effect", ..., 1, 10)` and then `TTPoolManager.GetObjectFrom("Effect", ...)`. One path takes the callback's `obj`. The other takes the loaded `o` and uses `o.name`. Each `InitPoolPreload` line ends in `;;`. The second semicolon is an empty statement that compiles to nothing, so it does no harm. It is just noise and makes a reader wonder whether something was deleted. Dropping it is all that is needed. I keep the arguments, the preload counts, the pool name and the following `GetObjectFrom` lookup exactly as they are.

The same tidy-up is happening in other loaders: redundant parentheses and braces are being stripped there. This one stays limited to the stray semicolons. Because nothing observable changes, no new test is warranted. Existing effect-loading behaviour should simply keep working: the callback still receives a pool instance and never the prefab.